Building a player through its setup path breaks because the movement-context factory returns nothing. Setup then subscribes to state-change and landing notifications on a null context. Creating a player should yield a usable movement context that starts in a movement state and exposes those notifications.

Right now GClass1397.Create ignores its arguments and returns default, so the player never gets a movement context. The new player setup calls InitMovementContext and then hooks method_80 onto MovementContext.OnStateChanged and ApplyLanding onto MovementContext.OnGrounded. That means the factory has to return a real object, and the class needs those two events with matching signatures: Action<EPlayerState, EPlayerState> and Action<float>. I'm keeping the fix small. Create builds the instance, stores the player in a private field, and sets CurrentState to a fresh MovementState so nothing downstream reads a null state.

The animator getter, character controller getter and movement mask go unused for now. Wiring them would mean more machinery than this setup needs. The unused usings come out as well. A test should create a player and check that MovementContext is non-null, that CurrentState is set, and that subscribing to both events doesn't throw.